The More page's hidden testing section never appears. Triggering the hidden feature should reveal it, including the app paths. Its diagnostic text also shows a fixed mobile-apps API address instead of the one the app is actually configured to use, which makes the information misleading.

Right now the `ShowTestingStuff` getter always returns false, whatever `mShowTestingStuff` holds. The old comment spells out what follows: `AppPaths` stays empty, and `ShowAdditionalFeatureCommand` sets the value to true on every tap, yet the section never shows. The setter already stores the value through `SetValue(ref mShowTestingStuff, value)`. So the fix is for the getter to return the backing field. I won't add a separate flag. Bindings and whatever fills `AppPaths` probably already read this property, and the rest of the setter likely depends on the stored value too, which I'd still confirm.

The diagnostic string builds most URLs from `OnlineSettingsManager`, but `MobileAppsApiUrl` is a hard-coded literal. It should come from the configured value, `AppSettings.MobileAppsApiBaseUrl`, so it can't drift from what the app calls.

A test should trigger the hidden command and check two things: that `ShowTestingStuff` reads true and the paths are filled, and that the info text contains the configured mobile-apps base URL.